When scrolling the complaints list, the next page can be requested again while a previous page request is still loading. Also, if fetching a later page fails, the whole page switches to an error state and the complaints already loaded are hidden. The list should fetch each page only once, and a failed page fetch should show a brief server-error message while leaving the existing list usable.

The item-appearing handler triggers pagination when the last complaint in Complaints appears and NextOdataLink is non-null. It sets State to NeedRefresh and awaits LoadPaginatedList. Nothing stops the handler from firing again while that load is running, so a second request for the same next link is probably possible, and it could duplicate rows. I will also skip the trigger while State is PageState.AsyncLoading. That relies on LoadPaginatedList setting AsyncLoading while the request is in flight, which I still need to check.

When ExecuteNextReqest fails, the code sets PageState.Error. That is probably what hides the list already on screen. For a later page, a short toast using AppStrings.Server_Error plus State = Completed is gentler. NextOdataLink is left as it is, so scrolling to the end again can retry. A test should check that only one request goes out per link and that a failure keeps the items and shows the toast.